The command-line parameter collection wrapper builds its iterators by casting itself to `FullCmdLine` through an intermediate `(object)` step. This happens in `GetEnumerator` and in `InsertFirst`, `InsertLast`, `InsertBefore` and `InsertAfter`. Bouncing through `object` hides the cast from the compiler, so it cannot check that the two types are related, and readers find the double cast puzzling. The control-directory wrapper has the same pattern and is being cleaned up at the same time. The wanted result is a plain, compiler-checked cast to `FullCmdLine`, with the returned iterators behaving exactly as they do now.

Each of the five methods ends by building a `CmdLineParamsIterator` from a cast `(FullCmdLine)(object)this` plus a position. `GetEnumerator` passes the sentinel `unchecked((__POSITION*)(-1))`. The insert methods pass the `__POSITION*` returned by the matching `Module1.EXOintpInsertIntpObject*` call, and only after they have set `p.owner` and cleared `autonomus`. Casting through `object` always compiles, whatever the static relationship between the enclosing class and `FullCmdLine`, so the compiler learns nothing from it.

I'll drop the `(object)` and cast `this` straight to `FullCmdLine`. A direct cast compiles only when there is an explicit reference conversion between the two types. If the hierarchy ever changes so that `FullCmdLine` no longer relates to this class, the build breaks instead of the code failing at runtime. I considered `as FullCmdLine` with a null check, but that would change the failure mode and add handling nobody asked for. At runtime the direct cast does the same check as the old one. If `this` is a `FullCmdLine`, the reference passes through unchanged. Otherwise both forms throw `InvalidCastException`, and this cleanup does not change that. The position values, the ownership flag updates and the calls into `Module1` are untouched.

The control-directory wrapper uses the same `(FullCtrlDir)(object)this` pattern, so I'm applying the same change there. Its comment mentions casting through object, so the wording needs adjusting to match. It is probably worth a quick search for any other `(object)this` casts in the wrapper classes. For tests, the main check is that the project still compiles, which proves the direct casts are legal. Beyond that, on a `FullCmdLine` instance, `GetEnumerator` and each insert method should return an iterator tied to that same instance. The insert methods' iterators should carry the native position, and iterating should still visit the parameters in the order the insert methods placed them.